The tournament and badge part of the Scenes builder keeps its own private helpers: one that creates a text label and one that hand-wires a button. The rest of the Scenes partial class already has shared helpers for both. This means there are two ways to build the same kind of UI element, and they can drift apart without anyone noticing. This part of the class should build its labels, text fields and flip buttons through the same helpers as the rest of the class. The scene hierarchy and component wiring it produces should stay the same.

This part of the static partial class Scenes builds the badge info popup, the tournament login, create-user and Facebook screens, the league info prefab and the rank stats panel. Every text element goes through a private helper, TextLabel. It calls Child(parent, name) and adds a SpriteText component to the result. FlipButton adds a UIButton to the named child by hand, creates a "Graphic" child under it, and sets scriptWithMethodToInvoke and methodToInvoke itself. FramedField also uses TextLabel for its "control_text" label.

The problem is duplication, not wrong behaviour. The wider Scenes class already has a Text helper and a Button helper taking (parent, name, target, method). I expect them to do what TextLabel and the manual UIButton setup do here. Keeping a private copy in this part means any later change to how labels or buttons are built, such as extra defaults or naming rules, would reach the rest of the scenes but skip the tournament screens.

I plan to delete TextLabel and switch every caller to Text. That covers the popup title and text, the create/login/Facebook messages, the league name, all eight RankStats fields, the badge board labels, the "League Name" label and FramedField's spriteText. FlipButton will call Button(parent, name, target, method) and keep only its own extra step, the "Graphic" child that the code flips while the button is pressed. I considered keeping TextLabel as a thin wrapper that forwards to Text, but a second name for the same thing invites the same drift. Every call site is in this one place, so renaming them directly is simple.

I need to check the shared helpers before relying on them, because this only holds if they match what they replace. Text must return a SpriteText so the assignments to title, text, messageNick, rankStats and the other fields still type-check. It must also not add configuration that changes how these labels look. Button must add a UIButton to Child(parent, name) and assign both the target and the method. It must also accept null for both: the Facebook CreateBtn passes null, null, and only its gameObject is kept. If Button rejected or logged on null targets, that call would change behaviour. The "Graphic" child must still be created under the button's own gameObject, not under parent. FlipButton still calls Child(button.gameObject, "Graphic") after getting the button back, so that stays as it is.

Nothing else should need to change. No other file is touched, and although TextLabel was private, Scenes is a partial class, so its other parts could also call TextLabel. The loop over the badge board labels ignores the returned value and only creates the children. That still works with Text, since the child and component are created either way.

A test should build these screens and check the resulting hierarchy. Each named label child should exist and carry exactly one SpriteText. The RankStats and login fields should point at those components. Each flip button should have a UIButton with the expected scriptWithMethodToInvoke and methodToInvoke, including nulls for the Facebook CreateBtn, plus a "Graphic" child. Each framed field's spriteText should sit on its "control_text" child.